When the airplane card type (three-double-sequence) is played, its effect should face a different way depending on the player's seat index. Today it does not turn to the intended angle for each seat. Make it point in the right direction for each player.

In the UG_THREE_DOUBLE_SEQUENCE case, the code takes temp4.transform.localRotation, which is a Quaternion. It then sets its z component to 0, to -90, or to another value depending on index, and assigns it back. A quaternion's z is not an angle in degrees. Writing 0 or -90 into it and assigning it back produces an arbitrary orientation, so the effect never lands at the rotation meant for each seat. The intent is plainly Euler degrees, so I'll read and write localEulerAngles instead. That way the z values mean degrees about the z axis, and the x and y angles stay as they were.

I could build a rotation with Quaternion.Euler, but going through localEulerAngles keeps the existing structure and the other axes with the smallest edit. The Invoke of RemoveEffectFeiJi after 4 seconds is left as it is. A test should check that the effect's local z angle is 0 for index 0 and -90 (shown as 270) for index 2.